When a grid screen such as the vessel profile stays open while another screen writes to the same row, saving the grid undoes that write. For example, a submit records a status and a message id on the vessel. A later save on the still-open profile puts the old values back. Saving should store only what the user edited on this screen and keep values other screens stored in the meantime.

Today the save builds one UPDATE statement. It sets every column in Columns from the row's current grid values and matches on the first column, taking the key from the row's Tag snapshot. A row counts as changed when any column's string form differs from that snapshot. Even then the update sends the whole row, so untouched columns get their old loaded values written back. That is why a Status or message id stored by a submit after the grid loaded gets lost. The fix is to compare the snapshot in Tag with Values_Of(r) for each column. I only SET the columns whose string forms differ and number the parameters over that subset, so the key becomes the parameter after the last changed one. The snapshot's first column stays the WHERE key. That keeps a key edited on screen working, and the new key value goes into SET. A row reaches this branch only if at least one column differs, so the subset is never empty. Inserts and deletes stay as they are.

I am not adding row versioning or re-reading the row before saving. Comparing against the snapshot the screen already keeps in Tag is enough, and it matches how Changed is already worked out. The company info screen has the same problem. It deletes and reinserts its single row, so an OnlineID stored by User SignIn gets overwritten. There I keep the shown OnlineID only if the user edited it, and otherwise read the stored value. The tests should open the vessel profile before the submit, rename the vessel, save, and check that Status is still ACCEPTED and the name is saved. They should also open company info before sign-in, change the address, save, and check that OnlineID and the new address are both stored.